The Visual Report cannot be reached from the menus and has no toolbar. A user with a transient run finished has no way to see the model's pipes coloured from the output file. Inside the report there is also nothing to switch between selecting and panning, to place an annotation, to choose the parameter or what is shown, to toggle the legend, or to copy the picture. I want an entry under Output > Visual Report that opens the report for the open model. The report should carry its own toolbar with those controls, plus the main window's magnifier.

Right now the menu builder assembles File, Edit, View, Analysis, Output, Developer and Help, but puts nothing under Output that leads to the report. The report form already has a diagram, DiagramVR, and a step slider with handlers written for it. Those slider handlers have no Handles clauses, so they never fire. The form also has no entry point that draws the model. The gap is plumbing: a way in, a toolbar, and the wiring between them.

I'll keep the toolbar items in this menus module as Friend WithEvents fields, next to the other menu items. Their handlers then sit beside existing ones like tb_Analysis_AnalysisSetup_Click. I could put them on the report form itself, but the magnifier belongs to the main window and the menu code already talks to FORMVisual and FORMMDI. So the module stays the one place that holds commands.

BuildVisualReportBar takes the magnifier as a parameter, because the button lives on the MDI form. It clears Items and ItemLinks first, so building the bar a second time does not duplicate buttons. The "Show" list is filled from the names of Graphics.PipeAnimationTypeEnum. That lets its handler turn e.Index straight into the enum with CType, with no separate lookup. The parameter list indexes Graphics.VisualOutputParameters. Whatever fills its strings, probably the MDI's combo setup, has to keep the same order, and I still need to check that. ChangeMenus shows the report's bar only for window type 5. AddToolBar just docks a bar at the top of a window's bar dock.

DoZoom takes an Object so one routine serves buttons and text. "Fit" rescales to fit the drawing, any other string is a percent, and a number steps the scale. The steps are 1.25 and 0.8, which are reciprocal, so one step in and one step out lands back on the same scale. Comparing Zoom to a string and testing Zoom > 0 both rely on late binding. The file must compile that way, which needs a look.

The Output > Visual Report click sets GeneralPref.ShowVisualReportWindow, asks the MDI to show the report, then calls LoadModel. When there is no transient output file, LoadModel tells the user to run the transient first and draws nothing. The window still opens, which is acceptable. Annotate clears GoCurrentAnnotation so the next click makes a new annotation rather than editing the last one. Copy draws DiagramVR into a bitmap sized to the control and puts it on the clipboard. The bitmap is disposed afterwards, so I should confirm the clipboard keeps its own copy. Select and Pan are separate check items, and nothing here unchecks the other one; that is worth watching. Alongside this, the report form needs Handles on its slider events, the MDI needs its part (magnifier button, showing and hiding the report), and the annotation dialog needs its text editor.

Tests should pin down the zoom contract: "Fit" rescales, "100" gives a scale of 1, and 1 followed by -1 restores the starting scale. BuildVisualReportBar called twice should give eight items, not sixteen. Each "Show" index should map to the same-named enum value. ChangeMenus(5) should show the bar and any other value should hide it. Clicking Output > Visual Report without an output file should show the message and leave the diagram empty.